Several things in the robot's controls and game flow are wrong. Pressing the right arrow does not move the robot right, because that branch listens for the left arrow. Once the player is past stage four, gun cycling can step onto guns that do not exist. The muzzle flash can point somewhere other than where the bullets fly. HP that drops to exactly zero does not end the game. The pause-menu return to the main menu and the overheat hookup also no longer match the wave and overheat components. All of this needs to behave correctly again.

I'm starting with the right-move branch. It fires on a positive Horizontal axis, or on a KeyDown of LeftArrow while isMoving is set. The comment even says it is "the LeftArrow press" that checks isMoving, so the keyboard binding was copied from the left-move block and never flipped. Keyboard players therefore get a left press feeding the right move. The fix is to test RightArrow and leave the axis part and the isMoving check as they are.

Gun cycling on JoystickButton8, and its reverse, wraps at UserInfo.stage. Wave.setRobot builds AttSpeed4 and GunHeatingTimeFixed with exactly four entries. A stage above four would let gunType reach 4 or more, and changeGun would then probably index past those arrays. I could clamp inside changeGun, but then the cycle would stall or repeat, so I would rather bound the cycle range itself. Both directions use System.Math.Min(UserInfo.stage, 4): forward wraps to 0 at that bound, and backward from 0 goes to the bound minus one. For stages one to four nothing changes. Stage 2 still alternates between 0 and 1, as the comment says.

Two things in the firing and damage code need fixing. The muzzle effect is rotated by angle, which is the last touch or mouse angle, while the bullets use targetAngle. When the two differ, for example under auto-aim or between inputs, the flash and the shots disagree. Using targetAngle for both keeps them in line. For damage, the check m_Hp < 0 lets a hit that lands exactly on zero leave the robot alive with an empty bar. I'm changing it to <= 0. The body already sets m_Hp to 0, and the guard on !wave.IsGameOver and IsGameState != 100 still keeps game over from firing twice.

The remaining edits are wiring. The Wave component exposes the state only through the IsGameState property; there is no GameState member. So both places that go back to the main menu, the pause menu's UI_PAUSED_MAINMENU hit and the joystick path, have to write IsGameState = 11. I'm keeping the order ClearWave, then setting 11, then UnPaused, so Wave sees 11 on its next running frame; its Update then clears the wave again and moves to 100. The focus object is now expected to carry an Overheat component, so focusScript and its GetComponent call switch to that type. The scene or prefab should still be checked to confirm that the component is actually attached there, because otherwise focusScript comes back null.

For tests, I want to pin down these cases. A RightArrow KeyDown with isMoving set should move right, and a LeftArrow press should not. At stage 5, cycling forward should visit 0 through 3 and wrap, and stepping back from 0 should land on 3. Damage that leaves HP at exactly 0 should start game over once. The muzzle effect's rotation should equal the bullets' targetAngle. Choosing main menu from pause should bring Wave to state 100.